On the scan screen, choosing a game arms cloud recognition, but recognising a target does nothing. The game's scene or linked video never opens. Scanning a target after picking a game should open what that target is linked to, so the games can be reached from the camera.

Right now ScanSceneScript sets CloudScanner.CloudRecoEnabled to false at startup. A game option click switches recognition on, and ShowGame knows how to open a scene or video from a target name. Nothing connects Vuforia's cloud results to ShowGame, though. The script never registers with the cloud reco behaviour, so search results have nowhere to go.

I'll have the script implement ICloudRecoEventHandler and call CloudScanner.RegisterEventHandler(this) right after disabling recognition. OnNewSearchResult will then pass targetSearchResult.TargetName to ShowGame. Registering at setup time, not on each option click, avoids adding the same handler more than once. Recognition stays off until a click, so results should only arrive after arming. The interface probably requires its other callbacks too, such as initialisation, errors and state changes, and those need at least empty bodies. A test should scan a known target after choosing a game and check that the right scene or video opens. It should also check that nothing happens before any option is chosen.